In the print page rendering code, the FormattedText that holds the page number is named `header`, yet it is drawn at the bottom of the content box as a page-number band. The misleading name makes the footer/page-number logic hard to follow. The variable should be renamed to say what it actually holds, with printing behaviour left exactly as it is.

Right now the code builds a FormattedText from GetPageNumberText(pageNumber+1) using SimSun, the page-number font size and a flow direction taken from NumberPosIndex. When NumberPosIndex is 1 it shifts the x position left by half the text width, then draws the text at page.ContentBox.Bottom. The variable is called `header`, but this is the page number sitting at the bottom, and the nearby comment talks about pushing the footer line down by the number band. That name suggests header drawing and could mislead someone working on this code later. I'll rename it to `pageNumText` because that describes what it holds.

This is a local rename only, so the constructor arguments, the centering adjustment, the dPageNumHeight calculation and the DrawText position stay the same. The three places that use it, the declaration, the Width read and the DrawText call, all have to change together or the build fails. Nothing outside this block refers to the variable, and output should be identical, so a quick comparison of printed page numbers at each position index is enough to confirm it.